The viewport only offers a "zoom selected" action. It falls back to framing all visible geometry only when nothing is selected. A user with a selection who wants to see the whole scene has to clear the selection first. Add a separate "zoom all" action that always frames every visible geometry in all models, whatever is selected. The Home ribbon should be able to bind to it.

Today OnZoomSelected takes SelectionModel.SelectedGeometry. If that is empty, it falls back to every geometry in Models whose IsActuallyVisible is true. It then gathers the positions of the distinct vertices through BaseGeometryAlgorithms.GetVertices and frames them. The "all visible" behaviour therefore exists, but only behind an empty selection. I'll pull the body into a private ZoomOnto that takes the geometry to frame, where null means all visible geometry. OnZoomSelected passes the selection, or null when it is empty, so its behaviour stays the same. A new ZoomAllCommand, an LCommand next to ZoomSelectedCommand, calls ZoomOnto(null). Reusing the one path keeps the position collection and camera fitting in one place. Copying the fallback would let the two drift apart.

Null and empty mean different things here. An empty selection becomes null only inside OnZoomSelected. If no visible geometry exists at all, the positions list is empty, and that case should behave as it already does when nothing is selected. The Home ribbon view model is gaining ribbon commands in the same change, so the button probably binds to this command through the viewport. That wiring still needs a look. Tests should check three things: zoom-all ignores a non-empty selection, it skips hidden geometry, and zoom-selected is unchanged.